When a map with the pendulum example or the position renderer runs in RunMap.exe, each module's Execute repaints its panel straight from the simulation thread. The window belongs to the thread of the forms host, so this is a cross-thread call into WinForms. Outside a debugger it usually goes unnoticed, but under a debugger WinForms throws and the run breaks. The repaint should happen on the thread that owns the window. There should also be tests that run these maps in RunMap.exe with the cross-thread check turned on and fail if an exception appears.

Right now the pendulum renderer's Execute reads its input, checks that the panel is not disposed, and calls panel.Refresh() directly. The position renderer does the same after reading pos1 and pos2. Execute runs on the simulation thread, while RunMap.exe creates the module windows on its forms-host thread. Refresh touches the window handle from the wrong thread. WinForms only throws for that when Control.CheckForIllegalCrossThreadCalls is on, which is the default under a debugger, so the bug hides in normal runs. The fix is to marshal the refresh with panel.Invoke(new MethodInvoker(panel.Refresh)). It stays synchronous, so the pendulum's Sleep(25) still paces frames after the paint and not before it. BeginInvoke could let repaints pile up, and Invoke keeps the old ordering. The IsDisposed guard stays in place. A panel disposed between the check and the Invoke is still a narrow race, and I'm not widening the scope for it here.

To reproduce the debugger's behaviour in a test, I want a small test module that turns CheckForIllegalCrossThreadCalls on in its Execute and off again on SimulationEnding. That way the flag does not leak into other tests in the same process. The module gets appended to the map just before the closing </map> tag.

The test writes the map to a fresh temp directory and runs it through Programs.RunMap. It asserts that the output has no "Exception" and does contain "Waiting for forms", which shows the forms host actually ran. After that it deletes the directory. I'll cover the pendulum example with nruns cut from 150 to 3 to keep it fast, and a two-point position-renderer map with 3 runs. Running in RunMap.exe matters because the in-process tests probably put the windows on a different thread arrangement than RunMap.exe does.